On the exam grading page, a student's saved answers are written into the page as raw text. Fill-in-the-blank and essay answers that contain characters such as < or & do not display as typed. The page also fails when a paper has a question section with no question records to list. Answers should appear exactly as the student entered them, and every section should render.

In the repeater's item handler, `qids` is built by appending each `modelq.p_id` plus a comma. The trailing comma is then dropped with `Substring(0, qids.Length - 1)`. If no id gets appended, `qids` is empty and that call throws. I think that happens when a paper lists a question, say a section-five entry worth 10 points, whose matching question record cannot be resolved. `TrimEnd(',')` gives the same result when there are ids and returns an empty string when there are none. `GetSelect` then receives an empty list, and I still need to check how it handles that. Separately, the type-4 branch splits `youranswer` on '^' and puts each part inside a single-quoted `value` attribute. The type-5 branch puts `youranswer` directly inside a `textarea`. An answer like `a<b` therefore breaks the markup.

I'll wrap each fill-in part and the essay answer in `HttpUtility.HtmlEncode`. Only the student's answer text gets encoded. `p_Content` and the `dzm` pieces are authored question markup and stay as they are. The test should seed a fill-in answer `a<b` and expect `value='a&lt;b'`. It should also add a fifth paper entry and check that the page still renders its heading and the new totals of 20 points across 6 questions.